Tests can't drive the game the way the console host does. The host's startup and command loop live inside its entry point and are private. Tests should be able to start the game, issue host commands, and check what those commands print. That would let behaviour be pinned at the command level.

Today Program is an internal static class. Main does the device wiring itself: the URL, popup and tweet hooks, Scenes.Register, and loading "Logo". Then it reads stdin lines, skipping blanks and comments, echoing "> line", calling Run(w), and turning FormatException or IndexOutOfRangeException into "bad command". A test can reach none of that. So I'll make Program public, pull the wiring into Start, and move the per-line handling into a public Run(string) that returns false on quit. Main then just loops over it. That avoids copying the parsing into test code, where it could drift from the host.

In the GameTest base class I'll add Launch, which calls Start and then "wait 6" to get through the logos to the title. I'll also add Say, which swaps Console.Out for a StringWriter around the commands. It restores the old writer in a finally, so a throwing command doesn't leave the console captured. Say returns everything printed, echoes included. Tests should check that a bad command yields "bad command" and that the title is reached after Launch.